When work centres are loaded with their planned load, each record gets a code but no prefix code. Two centres that share a code under different prefixes, such as TORNIO 9/1 and SALDATORE 5/1, can't be told apart. Their loads should stay separate.

In the load path, each row from the load query becomes a RecordCDL2. Its Codice comes from CODICERISORSA, and its Descrizione, CapacitaOreGiorno and the TIME columns are filled as well. PreCodice is never set, and the comment even says so. The plain read identifies a centre by PreCodice plus Codice, and the tests look items up with both. So in the loaded collection, a centre 5/1 and a centre 9/1 probably end up looking like the same key, and one centre's load may go to the other. The query already returns TIPORISORSA, which holds the work centre's prefix in ORDPRORIGHE. I will read it into PreCodice and update the comment so it says which column maps to which field.

I use Convert.ToInt32, the same as for Codice. A null TIPORISORSA would throw there, and I accept that because the code already assumes a non-null CODICERISORSA. I still need to check that every query feeding this method selects TIPORISORSA. The test should set up two centres that share Codice 1 under different prefixes, give one of them an open phase, and check that the load lands only on the centre with the matching prefix.